When a historian connection's type is "Remote", the connection object is never set up to point at the server the connection names. Remote connections should reach the service at the configured server name, port number and database name over tcp, without using the simulator.

In the branch where histConnectionType.ConnectionType equals "Remote", the code goes straight into a try block that builds a BinaryServerFormatterSinkProvider for remoting. Nothing in that branch creates HistorianConnectionObj or tells it where the remote service lives. So it is probably left holding whatever an earlier path put there, or nothing at all. The details are already on onlineConnectionObj: ServerName, PortNumber and DatabaseName. Together they make the address tcp://ServerName:PortNumber/DatabaseName.

I'll build a fresh LordaVexConnection before the try block and fill it in from onlineConnectionObj. UseSimulator is false, IsRemote is true, Protocol is "tcp", and ServerName, Port and ServiceName come from the three fields. I want this done outside the try so that an exception during sink setup does not leave the object half-built. I still need to check how the rest of the try block uses HistorianConnectionObj, so that none of it is overwritten later. A test should check that a Remote configuration gives an object with IsRemote true, UseSimulator false, and the server, port and service taken from the configuration.